The pointer-move step of the commit command does not build against the current enums. It still compares the cursor setting and the command bit type against member names that other commands no longer use. The cursor should again be drawn in every mode or only while editing, as configured, and cleared for junction, bus and entry placement. The class also needs to accept its other declarations.

Right now the move handler reads `AbstractConfig.DrawSettingConfig.CursorType`. It draws the cursor at the logic point when the setting is `CursorTypes.All`. When the setting is `SelectedOnly`, it draws the cursor only if a masked check finds that neither NONE_SELECTED nor SELECTED is the active command. Further down, a switch on `DetailCmdExecuteType.BitType` clears the mouse cursor for `JUNCTION`, `BUS` and `ENTRY`. Sibling commands now use `CursorTypes.AllTime` and `BitType.CREATE_BUS`, so the old names here are probably stale and stop the build. I map them by meaning. `All` becomes `AllTime`. `SelectedOnly` becomes `EditTime`, since the mask comment describes drawing only while another command is active. `JUNCTION` becomes `CREATE_JUNCTION` and `BUS` becomes `CREATE_BUS`. I still need to confirm `EditTime` and `CREATE_JUNCTION` against the enum definitions. `ENTRY` keeps its name, and the mask logic stays as it is.

I rename the references and leave the logic alone. Adding aliases to the enums would just keep two vocabularies alive. `CommitCommand` also probably has another declaration elsewhere in the project, so I mark it `partial`. I need to check that the other part is `internal sealed` too and does not redeclare `_instance`. A test should pin three things: the cursor is drawn on every move under `AllTime`; under `EditTime` it is drawn only outside the selected and none-selected modes; and junction, bus and entry placement still clear the cursor.